The next customer order number is currently worked out from whichever order row the store happens to return last, not from the highest existing number. That can produce a duplicate or a lower number. New orders should always get one more than the highest existing order number.

Right now the number is built by calling Last() on Commande_clients and parsing that row's Numero_commande_client as an int, then adding one. Last() depends on the order the store returns rows in, and nothing imposes an order here. So the "last" row is not necessarily the one with the highest number, and the result can repeat an existing number. Ordering by Numero_commande_client would not fix this either, because the numbers are strings and "9" sorts after "41". The correct approach is to compare the numbers as ints.

I fetch all the order numbers into a list and take the Max of int.Parse over them. The try/catch stays, so an empty table (Max throws on an empty sequence) or any non-numeric number still falls back to 0, and the next order becomes "1". That fallback also means a single bad entry resets the sequence. I keep that behaviour as it is for now. A test should check that rows returned in non-ascending order, such as "41", "9", "12", give "42", and that an empty table gives "1".